In the cue ball script, the flag that tracks whether the balls have settled has a name that says the opposite of what it holds. The flag is named as if it means "all balls are stopped", but it is set to true when any ball is still moving. A comment has to warn readers about this. That makes the stop check in allStop, which decides when turns and challenge progress get evaluated, easy to misread and easy to break later. The name should say what the flag actually means. Game behaviour must stay exactly as it is.

In allStop, isBallStop is reset to false. It is then set to true whenever a non-null ball in balls (normal mode) or challengeBalls (challenge mode) has a Rigidbody velocity magnitude above 0.025f. Only when it stays false does the block run that clears isWhiteMoving and calls CheckTurnStatus, or does the challenge handling. So the variable really means "some ball is still moving", and the name says the opposite. The field comment ("if all balls are stopped") and the comments at the assignments ("set ball stop to true") repeat the wrong meaning. There is even a comment explaining the inversion, which is a sign the name is the problem.

I could flip the logic so the name becomes true: start at true and set it false on movement. That changes every assignment and the condition, so a mistake would alter behaviour. Renaming to isBallMoving keeps every boolean value and branch exactly the same. The reset stays false, the threshold stays 0.025f, the null checks still skip destroyed balls, and the test stays a negation. Only the identifier changes. The explanatory comment becomes unnecessary and can go, and the assignment comments get updated to say "ball moving". The field's declaration comment changes to "if any ball is still moving". I keep the "if all balls are stopped" comment on the final check, because with the new name it now reads correctly.

The field is private, so only this class can use it. I still need to search the class for other uses of isBallStop so nothing is left referring to the old name. Any such use would fail to compile, which makes leftovers easy to catch. A test should confirm the behaviour is unchanged. While any ball is above the threshold, CheckTurnStatus must not run and isWhiteMoving must stay set. Once every remaining ball is at or below it, the stop handling must run, in both normal and challenge mode.